The settings-file upload dialog in SupportTool.Dialogs fails to compile. It refers to UploadCommon.UploadKind.SettingFiles, but UploadCommon is a private type nested inside the ListSettingFileUpload display, so the name cannot be found from the dialog. The dialog needs to build again and keep passing the settings-files upload kind to the shared upload routine.

The dialog's worker loop marks each row as executing and then calls MethodCommon.FileUploadOneBase with (short)UploadCommon.UploadKind.SettingFiles as the kind argument. UploadCommon is a private static class nested in ListSettingFileUpload in SupportTool.Displays. It has no using from this file and no access from outside that class, so the bare name does not resolve. I'll make UploadCommon internal, which the same assembly allows. Then I'll add a using for SupportTool.Displays and qualify the reference as ListSettingFileUpload.UploadCommon.UploadKind.SettingFiles. Moving the enum into Commons would be tidier, but it touches more callers, so I'm keeping its current home.

The enum's underlying type is short, so the cast and the numeric value passed stay the same. Only resolution changes, not behaviour. Other places that use UploadCommon probably need the same check. There's no real runtime test to write here. The check is that the project builds, and that a settings-file upload still reaches FileUploadOneBase with the SettingFiles kind.